The layer-recycling scripts for the Volcano and Ice levels give the freshly spawned replacement layer throwaway names like `obj` and `xx`. Rename it to something that says what it is, consistently across all these scripts, so the respawn code reads clearly. Behaviour must not change.

In Vol_VolcanoLayerMove, once the layer's localPosition.x drops below -1200, the script loads the "Volcano" prefab and parents the clone under VolcanoGamePlayUI/Camera. It places the clone 2899 further along x at y 1, z 0, scales it by 4, rotates it to (90,180,0), names it "Volcano" and destroys itself. The local holding the clone is called `obj`, and the Ice scripts use `xx`. Neither tells a reader that this is the replacement layer. I'm renaming it to `layer` in every one of these move scripts rather than picking a different name per file, so that the shared pattern is obvious.

This is a pure rename inside each method, so the prefab names, offsets, scales, rotations and object names all stay exactly as they are. That includes the scale-4 comment here and the top bar's clone still being named "VolcanoPillers". Nothing outside the method refers to these locals. A test only needs to confirm that a recycled layer spawns with the same transform and name as it does now.